The designer's UI tests find the point to click in a cell by asking the spread control for the cell's location. Those points do not reliably land on the intended cell, for example on row headers or when rows are hidden. The right-click context-menu helpers also live privately inside the context-menu tests, so other test classes, such as the grid tests, cannot drive the context menu. Tests need dependable, shared ways to click cells and menu items.

Today ContextMenuTests keeps two private helpers. RightClick sends a right mouse click at s.GetCellLocation(row, column). The other, also named Click, right-clicks and then walks a path of item names through the submenus. It finishes with a synthetic OnMouseMove and OnMouseUp on the strip, because under Mono PerformClick does not raise the strip's ItemClicked. GridTests' Click also depends on GetCellLocation. I don't trust that call for headers or for sheets with hidden rows and columns, so the point it gives can miss the cell I mean.

So I'll compute the point myself in TestUtil. CellPoint sums the widths of the visible columns before the target and the heights of the visible rows before it. It starts from 40 for the row headers and 20 for the column headers, then adds 1 to stay inside the cell. A negative index stands for a header and puts the coordinate at 1 on that axis. This assumes the header sizes stay at 40 and 20, and the comment should say so. I'll move RightClick into TestUtil, using CellPoint in place of GetCellLocation, and move the menu helper there as MenuClick so the name no longer clashes with TestUtil.Click. The Mono note comes along with it.

Callers then need updating. ContextMenuTests drops its copies and its System.Drawing using. GridTests' Click switches to CellPoint. GridTests.Shown becomes internal so the context-menu test can check what the property grid shows after Select All > Data. A new grid case should pin down Select All > Cells on a sheet that is one merged block: the status has to show the anchor cell.